The UI manager is hard to read and easy to misread. The count-up sound field is misspelled, the two play-once guards are named `playonce` and `playonce2`, which says nothing about which sound each one guards, and the level-advance code calls the full type name `pre` and the stripped prefix `post`, backwards from what they hold. Every menu's wrap-around check carries redundant enum casts. A misindented `break` in the level-end menu needs a comment to explain it. I want clear names and tidy structure with no change in behaviour, so that later edits to the menus and level progression are less error-prone.

The UI manager keeps two sound effects for the level-end screen. One is the coin count-up, held in `scorringsound`; the other is the medal fanfare, held in `completionsound`. Two booleans make each sound play once: `playonce` guards the count-up and `playonce2` guards the medal sound. A doc comment has to say which is which. That is a sign the names are carrying too little. I want to rename them `playscoringonce` and `playcompletiononce` so the comment reads as confirmation rather than a decoder, and fix the spelling of `scoringsound`. The content path "Audio/UI/coinscorring" stays as it is. It names an asset, and renaming the asset is a separate change I would have to make in the content pipeline too.

In the level-end "Next" branch, the code takes `currentscreen.GetType().Name`, parses its last character as the level number, increments it, strips that character and loads prefix plus number. The variables are `pre` for the whole type name and `post` for the part before the digit. That is the opposite of what "pre" and "post" suggest, and it made me reread the substring calls twice. `levelname` and `prefix` say what each holds. I only rename here. The parsing, the increment and the call order of `LoadLevel` then `LoadContent` stay exactly as they are.

Right after that else block, the `break` is indented as if it sat inside the else. A comment says it really belongs to the whole Next case. The comment only exists because the indentation lies. Moving the `break` to the case's indentation makes the structure obvious, and the comment can go. Control flow is identical, since C# already treats it as the statement after the if/else.

Every menu (main, level select, death, level end, pause) wraps its selection the same way. On Down it increments and compares against the largest enum value; on Up it decrements and compares against the smallest. Each of those calls is wrapped in a cast to the same enum type that `Cast<T>().Max()` or `.Min()` already returns, so the casts are noise. I could factor the wrap logic into one generic helper, and the fivefold repetition invites that. But that changes the shape of five methods. A pure naming and tidy pass is easier to review if it leaves structure alone, so I only drop the casts. The comparisons and assignments stay the same, and the comment about values running contiguously from 0 still applies.

The same kind of cleanup fits the map loader. There, `mapcols` and `maprows` are set through a throwaway local that adds nothing, so I assign the cast directly. The variable holding the computed spawn point is called `enemyposition` and is shared by every spawn-marker case in the switch. I rename it `spawnposition`. I still need to check the later cases to see what they actually spawn, but the position math is the same across the cases I'm touching, so a neutral name probably fits better. The offsets and the clearing of `MapHurtData` for marker tiles do not change.

Since nothing should behave differently, a test should pin down the existing behaviour. Pressing Down on the last button of each menu wraps to the first, and Up on the first wraps to the last. On the level-end screen, the scoring sound fires once and the completion sound fires once, however many frames pass. Choosing Next from a screen whose type name ends in a digit loads the screen with that digit plus one. A map that declares Cols and Rows should produce hurt data of the same dimensions, with enemies at the same positions as before.